When Finish is clicked on the last page, the program is meant to end. Today the main window's closing handler runs the "clear objects" step again during the exit that Finish itself triggered, and that step can ask the user a question. Finish should end the program without any further prompt. The tests should also prove this: the main window ends up disposed and no question is asked. The Finish test must also still run after every other test, including the rule tests.

Right now frm_Main_Closing handles the old Closing event and calls AppGeneral.ClearObjects(True) on every close, cancelling when it returns False. Finish probably goes through ClearObjects and then Application.Exit, which raises the closing again, so the user can be asked a second time after the exit is already decided. I am switching to FormClosing so I can read CloseReason. When the reason is ApplicationExitCall, I skip ClearObjects altogether. Any other reason still goes through it and can still be cancelled. I prefer this to adding a "finishing" flag on AppGeneral because the reason already says who started the close. Whether other code paths call Application.Exit and rely on the prompt still needs a look.

In the test, WithModals gets a handler for dialogs. Any form without btnYes is closed; that covers the workbook viewer that fails to start. A question is counted: the first is answered Yes and a later one No, so a regression cannot hang the run. The test then asserts that the count is zero and that goFrmMain is disposed. xUnit's ordering across classes does not guarantee that Finish comes last, so I am merging RuleTests into a partial JobTests and dropping the Collection attribute. That leaves FinishLast ordering a single class.